When I pick a source database whose tables cannot be listed, the error dialog appears, but the wizard can still end up with the Next button enabled. It may also keep the table list from an earlier database. Then I can carry on with a database that is unusable. Picking an existing database file for the destination path can even throw an unhandled error. The wizard should show the error, clear the stale table list, and keep Next disabled until a usable database is chosen.

Today the first branch catches ConvException from reading tables, disables NextBtn and shows the message. The second branch, where destination.ConnectionString is already set, calls GetTables() with no handling at all, so a failure there escapes. Whichever branch runs, the method ends by setting NextBtn.Enabled = true whenever DBName.Text is non-empty. That undoes the earlier disable. SelTbForm.Tables also keeps whatever the previous successful pick loaded, so stale tables would reach the next step.

I'll use SelTbForm.Tables itself as the failure marker. Both catch blocks set it to null, and the final enable check requires Tables != null. I'd rather do that than add a separate flag, because the sibling wizards get the same treatment and the table list is already state they all own. MNA type is the exception: there are probably no tables to list, so the check skips the null test for it. That needs a look, to confirm Tables is legitimately null for MNA and not just empty. A test should cover several cases. A failing GetTables in each branch must leave Next disabled and Tables null. A later good pick must enable Next. An MNA selection must still enable Next.